When the installer runs a setup whose output is redirected, a setup that writes a lot to standard output can stall before exiting, and the installer waits on it indefinitely. The installer should let such setups run to completion while still reporting their stderr on failure.

Right now the process is started through _shellService.StartProcess and the code polls every 50 ms while !process.HasExited, raising the setup window each time. Nothing reads stdout during that loop; only stderr is read, via ReadToEndAsync after exit. If psi redirects stdout, which it probably does given the existing comment about redirected streams, the pipe buffer fills once the setup writes enough, the setup blocks on write, never exits, and the loop spins forever. Calling process.BeginOutputReadLine right after a successful start drains stdout asynchronously. With no OutputDataReceived handler the lines are simply dropped, which is fine because stdout is never used. I still need to confirm RedirectStandardOutput is set, since BeginOutputReadLine throws otherwise.

I keep stderr as it is, because its text becomes errorMessage after exit. I update the comment so it states that stdout is drained while stderr is still read only after exit. A test should use a setup that floods stdout and check that it exits and the installer moves on, and that a failing setup's stderr still shows up in the error message.